In the project cleaner, `GetProjectOutputPath` and `GetProjectIntermediatePath` store the raw configuration value in a local named `FullPath`. That name is misleading, because the value may be relative and is only resolved afterwards. It also breaks local naming conventions. The code should read accurately, with no change in behavior.

Both methods read a string property from `Configuration.Properties` ("OutputPath" or "IntermediatePath"), store it in a local called `FullPath`, and pass it to `GetFullDirPath`. The name says the value is already a full path. The fact that `GetFullDirPath` is called on it probably means the setting can be relative to the project, so the name misleads anyone reading the code. The PascalCase name also looks like a property or method rather than a local variable.

I'll rename the local to `path` in both methods. That is neutral, and it leaves "full" to the method that actually produces a full path. I'm not merging the two methods into one helper that takes a property name, because that goes beyond a naming fix. Nothing outside these two method bodies refers to the locals, so nothing else needs to change. Behavior is identical, so existing tests of the resolved output and intermediate paths should keep passing without change.